When printing packing labels from a BarTender template, there is no way to fetch just the barcode/tag fields configured for that one template. Only the fields of the named template that are switched on should be read, so each label prints with its own field set and not every configured field.

config_TagBarcode is the data class over the config_TagBarcode table. It already has a read method with the usual Try/Finally and disconnectDB shape, but nothing filters by template, so a caller printing one template would have to pull rows and sift them itself. I'll add one more reader that selects rows where IsUse = 1 and TEMPLATE_Name matches. I'll fill them through EXEC_DataAdapter so the caller reads the result from GetDataTable, the same as the other readers. The template name goes in as an NVarChar(255) parameter rather than being pasted into the SQL text. That handles names with quotes, though the new packing data classes bind their values with untyped AddWithValue instead.

I clear the parameters first, since the command object is shared, and disconnect in Finally. Rows with IsUse turned off must not come back. A template with no enabled rows should give an empty table, not an error. A test should pin down both cases. The 255 length probably matches the column, but I still need to check the schema. The packing print code still has to call this method.